Previewing a video whose file name contains quotes or an ampersand shows a garbled heading and a broken player title, because the name is placed into the page unescaped. The name should appear correctly as text in the heading and in the player's title parameter.

The video preview served by Main/Global/Broswer/AjaxFilePreview.aspx probably writes the stored Name straight into two places. One is the player's parameter string, which carries a title and autostart=true. The other is an h3 heading. With a name like say "hi" & go.flv, the quote ends the attribute early, and the ampersand starts a new parameter. I want the name URL-encoded inside the title parameter and HTML-encoded in the heading. A single HTML encode is not enough for the player string, because inside the query the & would still split the parameters. The same kind of encoding is going into the log texts, and those probably need a look too.

The test inserts a Type 3 FLV row directly, with that awkward name and owned by a fresh user, then fetches the preview as that owner. It pins two strings. The first is &title=say+%22hi%22+%26+go.flv&autostart=true followed by the closing quote. The second is the h3 holding say &quot;hi&quot; &amp; go.flv. Together they show that the quote, the ampersand and the spaces come out right in each context.